Connection types, connections and users do not survive a save-and-reload cycle. Protocol types are read from and written to a fixed location instead of the configured registry root, unlike connections and groups. When a type has no Launch, Create, Edit or Delete value, the verb comes back null rather than its default (/launch, /create, /edit, /delete). Loaded connections lose the plug-in's stored settings, their stored name and their user assignments. Users are never loaded or saved, and saving fails on a machine where the user keys do not exist yet. Settings should round-trip cleanly.

Today LoadConnectionTypes opens "software\IXVEVO\IXVEVO Easy Shell\Protocols" directly, and saveConnectionProtocolPath writes to the same fixed path. Connections and groups, by contrast, live under registry_root. So any configuration that relocates the root still leaves the protocols elsewhere. I will build both the load path and the save path from registry_root plus getKeyName(CynoTecionKeys.types) so that reading and writing agree. Moving only one side would make a save followed by a load miss the types entirely.

The verb defaults only look like defaults. GetValue with a single argument returns null for a missing name, so launch and the other verbs are overwritten with null. The preset string survives only when the cast throws. Adding a null check after each read would work, but the two-argument GetValue already expresses this: pass the current default and a missing value keeps it. A value of the wrong type still makes the cast throw, and the empty catch keeps the default, so that case is unchanged. The other application's protocol reader has the same null problem and gets the same defaults, so both sides agree on what a missing verb means.

When a connection is loaded, the Connection object ends up without the values the plug-in wrote. Those values are needed again on launch, edit and export. I will look the object up in Connections by conn_name and fill it in three ways. I load its key through KRegParser.loadRegistryKey(conn_type, conn_name, conn_name) and take the first section as RegValues. I set oldName to conn_name, so a later rename knows which key it came from. I build UserCollection from UserAssignment, split on commas. If UserAssignment is missing, the default "" gives an empty collection, and RemoveEmptyEntries drops stray commas. GetAllSections()[0] assumes the parser yields at least one section, which I should confirm. A non-string UserAssignment would throw on the cast, and I need to check how the surrounding try handles that.

Users are currently neither loaded with the rest nor saved with the rest. I will call LoadUsers after the groupings and saveUsers after saveConnectionProtocolPath. saveUsers itself is fragile. OpenSubKey(path1, true) returns null when "Software\IXVEVO\CynoTec\" does not exist, and DeleteSubKeyTree("Users") throws when there is no Users key yet. So on a fresh machine the first save fails. CreateSubKey gives me a writable key whether or not it exists, and DeleteSubKeyTree with throwOnMissing false makes the clear-then-recreate step idempotent.

Tests should cover several cases. A protocol key lacking Launch loads as "/launch", and likewise for the other three verbs. Types saved under a custom registry_root load back from it. A connection with UserAssignment "a,,b" yields exactly a and b, and oldName equals its key name. Saving users with no existing CynoTec or Users key succeeds and produces a readable Users key.